The Android back key closes a screen differently from the screen's own close button. After the back key closes the level complete screen, the map does not reliably take input. It should behave like pressing the close button: input pauses briefly and then returns, so the next level can be started.

OnBackKey waits until the end of the frame. That way every Update of that frame, such as the main menu's quit dialog reading isStackReady, still sees the stack as it was. It then asks the top screen's INavigationController whether it handles the back key. If OnBackButton returns true, it calls OnBackButtonPressed(true) straight away. A close button goes through a different path, which probably turns input off for a moment while the screen animates out and the next one comes up. The back key skips that, so the input state after closing the level complete screen can differ from a button close.

I'll call InputController.Instance.DisableInputForDelay(0.5f) just before OnBackButtonPressed. That gives the back key the same half-second gap as a close button, and I'll note this in the summary. I'm choosing this over changing OnBackButtonPressed itself, because other callers may rely on how that behaves today. A test should press Escape on the level complete screen and wait for the startup offer with canInput true. It should then close that offer, reach the episode map with input on, and start the next level from its button. It should repeat this for two levels in a row.